Two in-game HUD timing bugs need fixing. When a countdown's finish callback starts a new countdown, that new countdown gets cut off straight away. A new swipe-direction arrow can also be hidden early by an earlier arrow's hide timer. Each countdown and each arrow should run for its full intended time.

Right now the countdown coroutine calls OnCountDownFinish first and then EndCountDown. EndCountDown hides the clocks and, as the old comment says, stops this same coroutine. So if the callback begins another countdown, EndCountDown runs after it and tears that new countdown down. The simplest fix is to call EndCountDown first and the callback after it. EndCountDown stops the coroutine, so I need to check that a line placed after it still runs. The new comment assumes it does. I still need to look at how EndCountDown stops things, for example by name or through a stored Coroutine. If it stops the running routine right away, the callback has to be invoked in some other way.

For the swipe arrow, every call starts its own TurnOffSwipeDirection, so a stale timer can hide a fresh arrow. I am switching to the string forms of StopCoroutine and StartCoroutine so that each new arrow cancels the pending hide and restarts it. A test should check that two swipes less than half a second apart keep the second arrow visible for its full half second.